The cone-of-fire edge points in the battle scene are computed as if the shooter always stood at the world origin. When the unit is anywhere else, the two points 7 units out at ±30° land in the wrong place. They should sit around the unit's actual position so the cone matches where the shooter really is.

Right now pointAC and pointAB are built purely from trigonometry: 7 times the sine and cosine of ACAngle and ABAngle, with y at zero. That gives an offset from (0,0,0), not a position. A variable named origin already exists in scope, probably the shooter's position, but these two points never use it. So the cone is right only when the unit happens to stand at the world origin. ABAngle is testAngle plus 30, and ACAngle is probably testAngle minus 30, given its wrap by adding 360.

The smallest fix is to add origin to each offset vector. The angle wrapping and the radius of 7 stay as they are. Doing it per point keeps the cone local to the shooter. Anything that consumes these points, and the Debug.Log output, will now see world coordinates. I still need to check that any later use of pointAC or pointAB doesn't already add origin itself, or it would be offset twice. A test should put origin at a nonzero position and check that each point is exactly 7 units from it horizontally.